The toy-play behaviour of the js5 creature misbehaves. After a solo play is rolled back, the locked target is not released. The game can hang while waiting inside the play coroutine. A toy destroyed while still listed throws an error. All three should be handled cleanly.

In PlayingToyRollback I set _ReleaseType to none right after setting _CatchToy to false. Further down I check whether it equals ToyReleaseType.solo so I can call ClearLockTarget. In the lines I have, nothing between the two restores the value, so the check probably never passes and the solo lock survives the rollback. The fix that keeps the intent is to reset _ReleaseType right after that check instead of at the start. I keep the check rather than calling ClearLockTarget every time, because non-solo releases should not drop the lock.

In the play coroutine, one branch calls _root.EndOfCo() and breaks on some condition, and otherwise does a bare continue. With no yield there, the loop probably spins inside a single frame and freezes the game. A yield return null before the continue lets a frame pass. In the solo-distance scan, _Toys can hold references to destroyed toys, so I skip null entries before reading their transform. A test should cover three things: rollback from solo clears the lock target, the waiting branch does not stall the frame, and a destroyed toy in the list causes no exception.